The document filter page only lets the user choose the status (active or processed) and, for a helper, whose tasks to see. The filter itself already carries a date period and a control choice (my documents, on control, subordinates' tasks), but the page gives no way to change them. Users need to set both on that page, and the folder list should reload when they do. An open-ended period (no end date) should stay open-ended unless the user actually moves the dates, so that just opening and closing the filter changes nothing.

Today the filter page reads the status and the helper flag from the DocumentFilter when it opens. On save it writes HelperExec back and sends "ReloadFoldersAction" only if the status changed, or if the helper choice changed while Active is selected. The filter's DateFrom, DateTo and InControl (0, 1, 2) are never shown or written here, so the user has no way to narrow by period or switch to documents on control. That is the gap to close.

I'll put a period view (with DateFrom and DateTo date pickers) and a control view (with mySwitch, onControlSwitch and subordinateTasksSwitch) under the status switches. I'll add two auto-height rows to filterGrid and place the views in rows 7 and 8 across both columns. That placement assumes the grid's existing content ends before row 7, so I need to check the XAML. Building this in code after initView, in a separate initPeriodAndControl, keeps the existing status and helper logic untouched. The three switches go into a list in InControl order, so the index of the toggled one maps straight to InControl and the current value sets the initial toggle.

The tricky part is the dates. DateTo of MinValue means there is no upper bound, but a date picker can't show "no date", so I show today instead. If I simply copied the pickers back on save, every visit to the filter would quietly fix the end date to today. So I remember the dates the pickers actually show once the views are built, and on save I write DateFrom or DateTo back only if that picker's date differs from what was shown. InControl is compared with the filter's value and always written. FindIndex returns -1 if no switch is toggled. I need to confirm that the control view keeps exactly one switch on; otherwise an invalid InControl could reach the filter.

updatePeriodAndControl reports whether anything changed, and that result joins the existing reload condition with an OR. A new period or control choice then reloads the folders even when status and helper are unchanged. The Status assignment inside that branch stays as it is.

The test is J17, extended to run the filter twice in one session. The first pass keeps the done-documents checks. The second pass toggles a control switch and another switch, sets a date and closes. The menu should then show "На контроле | 1" and "На исполнение" with no count. Because the same commands now appear twice in the output, the test's after and between helpers need an option to find the first occurrence of a command as well as the last. The first-pass assertions then read the earlier output, and the period assertions read the output after the last menu.